The Hive handlers report data source types that don't match the names we've settled on for `DataSourceType`. The native handler and its ODBC variant should follow the same naming as the other handlers, so type lookups and stored values stay consistent across the codebase. The Hive file also carries an unused `using` that should go.

Right now `ApacheHiveDataHandler.Type` returns `DataSourceType.Hive`, and the nested ODBC handler returns `DataSourceType.HiveOdbc`. Across the other handlers the enum members are being renamed to one scheme: ODBC variants become `Odbc`-prefixed, like `OdbcPostgres`, `OdbcClickHouse`, `OdbcOracleLegacy` and `OdbcMsSqlServer`. Native names get normalized too, like `MSSQL`, `QVD` and `RestAPI`. To fit that, Hive becomes `ApacheHive`, and the ODBC one becomes `OdbcHive` rather than keeping a `Hive` prefix. A suffix style would break the pattern.

Renaming enum members changes the text a value serializes to, and the ClickHouse code already calls `Enum.Parse<DataSourceType>` on stored parameter values. So I still need to check whether any persisted data source rows or configuration use the old names and need migrating. I also need to check whether any switch or mapping elsewhere references `Hive` or `HiveOdbc`. The compiler will flag leftover references.

The `ZaldeTec.QueryBuilders.QueryExpressions` import in this file looks unused, so I'll drop it as part of the same cleanup. A test should check that each handler's `Type` resolves to the new member. It should also check that parsing `ApacheHive` and `OdbcHive` round-trips.